The runtime smoke check is hard to read and maintain because the summary structures it passes around and its main assertion helper have short, opaque names that say nothing about their purpose. The chart-scene check, which has dozens of assertions, is especially hard to follow. Please give these meaningful names so a reader can tell at once which validation each piece belongs to: unified overview, world, or NOAA chart. Every check must keep its order, message text, counting and failure behaviour, so existing smoke runs behave exactly as before.

Today `Verify` takes a `ref ha`, `VerifyWorld` takes a `ref hc`, and `VerifyChartScene` takes a `ref hd` and calls a helper named `re` for every claim. That covers runtime errors, the OpenCPN DLL, the single camera, AIS filtering, land and vegetation layers, hazard symbols, seabed softening, films, hover picking and the boat routes. Each call passes a condition, a message and the state by reference. `Verify` counts a check only when it passes and otherwise throws. `VerifyWorld` also calls `Application.Quit(1)` before it throws. `VerifyChartScene` keeps its own try block that logs, quits with 1 and returns false.

The problem is naming, not behaviour. `ha`, `hc`, `hd` and `re` say nothing about which validation they belong to. A reader has to trace call sites to learn that `hd` carries the chart plus a check counter for the NOAA scene. I plan to rename them by role: `UnifiedValidationSummary`, `WorldValidationSummary` and `NoaaValidationSummary` for the three summaries, and `Require` for the assertion helper. The excluded code in the other partial part of the class already calls `Require(..., ref checks)` with an int counter, so `Require` reads naturally alongside it. The names also pair each summary with the flow it serves.

I considered keeping the old identifiers and adding aliases or thin wrapper methods with better names. That leaves two vocabularies in the class and invites new code to use the cryptic ones. A straight rename is smaller, and the compiler catches every missed site. I also thought about folding `Verify`, `VerifyWorld` and `Require` into one generic helper. I am leaving that alone, because their failure behaviour really does differ: `VerifyWorld` quits the player, and `Verify` only throws. Merging them would change semantics this task has to preserve.

The main edge case is overload resolution. `Require` will exist with a `ref NoaaValidationSummary` parameter, and probably also with a `ref int` parameter used by the excluded code. Because the parameter types differ, ref overloads resolve cleanly. I still need to confirm that no existing `Require` overload in another part of the partial class has the same signature, and that the renamed summary type names do not collide with anything in the project. Inside the calls, every condition, message string and side-effecting call such as `SetVisibility`, `SetBottomOpaque`, `SetVisualization` and `SetChartVisibility` must stay in the same order. Several checks depend on a layer being toggled and then restored. The conditional US5A1KFV tower check and the per-vessel route loop must keep their shapes.

Beyond this method, the declarations of the three summary types and the body of `re` have to be renamed wherever they live, along with every other caller that builds or passes these structs, for example the code that calls `VerifyChartScene` with its summary. Since the class is partial, I will search all parts of the class, including the file kept out of the build, so nothing in it still refers to the old names. The field names `checks` and `chart` stay as they are.

For testing, the build must compile with no references to the old names left. A smoke run of the NOAA chart scene should report the same number of checks and the same messages as before. A deliberately failing condition should still log, quit with code 1 and return false. The world and unified paths should be exercised too, so the renamed `Verify` and `VerifyWorld` parameters are proven to be wired to the right summaries.